The tool window visibility updater is hard to read. It sends a bare magic number, 32771, as the window message, keeps the Synorex in a field called just `x`, and stores unused temporaries. Make it readable and self-documenting with identical runtime behavior.

Right now `ToolWindowVisibilityUpdater.Invoke` reads `x.target`, builds a message value of 32771, a zero wParam, and an lParam of 1 or 0 depending on `x.ToolWindow.Visible`. It then calls `VSLab.Environment.SendMessage` and stores the int result in a local that is never read. The literal hides what the message means. I want to use the named `VSLabCore.Messages.CM_SHOWWINDOW` value cast to int. That only works if the enum member really equals 32771, and I still need to check that, or the receiver will stop seeing the visibility update.

I'll rename the field and constructor parameter from `x` to `synorex`. The field is public, so I need to search the project for any reads of `.x` on this type. Instead of unchecked casts I'll use `IntPtr.Zero` and `new IntPtr(1)`. I'll inline the call and drop the unused result. A test should check that toggling visibility still sends 32771 to the target with wParam 0 and lParam set to 1 when visible, 0 otherwise.